Callers of IPACTwareGUIThreadInvoker's Invoke and BeginInvoke must build an Object() array by hand whenever the delegate takes arguments. They should be able to pass the arguments directly, the same way Control.Invoke works, so marshalling calls onto the GUI thread reads naturally.

Today the interface has two overloads each of BeginInvoke and Invoke: one that takes only the delegate, and one that takes the delegate plus an explicit args As Object(). Any caller with arguments has to wrap them in New Object() {...}, which is noisy. Making the args parameter ParamArray fixes this. Existing callers that already pass an array still compile and behave the same, because VB passes an existing array straight through. I keep the delegate-only overloads rather than folding them into the ParamArray ones, so the interface shape stays stable for implementers.

Every class that implements this interface probably has to mark its matching parameters ParamArray so the Implements clauses still line up. That needs a check. Overload resolution between the delegate-only form and a zero-argument ParamArray call should pick the delegate-only overload, and a test should pin that down. A test should also check that both an inline argument list and a prebuilt Object() array reach the delegate unchanged.